The data tests for the EasySense program check the wrong assembly. The embedded-picture test lists manifest resources from the test assembly itself, not from the program that asks for those pictures. The message-ID test binds to MessageIDs.m_IDs at compile time. Both checks should run against the EasySense assembly as it ships, so a missing picture or message ID fails the test.

EveryEmbeddedPictureTheCodeAsksForIsThere takes typeof(EasySenseDataTests).Assembly and calls GetManifestResourceNames on it. It then compares those names with the names parsed from m_astrIconNames in MainFrame.cs. The pictures MainFrame loads are embedded in the program's assembly, not the test assembly, so the test is checking a resource list that has nothing to do with the program. The message test reads EasySense_Software.MessageIDs.m_IDs as a direct compile-time reference. That probably ties the test build to that type being visible to it, and it gives no guarantee that the table being checked is the one in the loaded program.

I will load the program once, by name, with Assembly.Load("EasySense") into a static field. Both tests will use it. The message test fetches the m_IDs field through reflection and casts it to string[]. I will note in a comment that this is the table Program.Main passes to MT.InitialiseMessageStrings. I still need to confirm that the assembly name is exactly "EasySense" and that it gets copied next to the tests, because otherwise Assembly.Load throws and every test in the class fails. If the field is renamed or made non-public, GetField returns null and the test fails with a null reference instead of a clear message. The assertions themselves do not change. They should still catch an icon name that has no matching resource and an ID whose entry is missing from message.txt.